When a pet dies in the main game, its death animation never plays; it just stops animating. The dead pet should visibly play its death animation and keep it until a time slip brings it back, and the revived pet should no longer look dead.

Right now the death handler sets IsDead on the animator and then immediately calls ClearPet(). The existing comment says this clears the animator controller, so the death state has no controller to play. Clearing it also nulls the data, and that is what stops Update's targeting. So the targeting stop is fine, but the visual is lost. I want only the data cleared on death: setting _data to null still stops targeting, while the runtimeAnimatorController stays assigned and the death animation runs. I could rework ClearPet instead, but it probably serves other callers that really do want the pet emptied. Changing the death path alone is narrower.

The catch is that the animator now keeps IsDead set. When SetPet later assigns a fresh override controller, the pet could come back still looking dead. So right after assigning the controller in SetPet I'll call ResetAnimation(). This should put the parameters back to their defaults, which I still need to confirm, before AttackSpeed is set.

A test should kill a pet that stands in the monsters' way and check three things: Data becomes null, IsDead is true, and the controller is still non-null. It should then trigger a time slip and check that Data is back and IsDead is false.